The report tests still carry debugging leftovers. When no preview window appears, the print helper appends a line to a fixed file under /tmp instead of just returning nothing. The chart check quietly turns any point with an empty label into "0". Coverage also has gaps. The call-center report's RadioButton13 option is never printed. The quotation screen's customer address labels are never checked, and there the customer range is chosen through two seek buttons rather than typed in. Please remove the leftovers and add these checks, so the suite is clean and a regression shows up as a failure.

Today the Print helper in ReportTests opens the report screen, presses the key and closes the form. It then looks for a single open StiReportForm. If there is none, it appends the radio name, form name and collected Messages to /tmp/reports/dbg.txt and returns Nothing. That write is scaffolding from chasing a failure. On a machine without that folder it would probably throw and hide the real result. It should simply return Nothing, which the existing Assert.Null for the task report already relies on.

The new quotation check doesn't fit Print's shape. The range isn't typed into a box; it is picked through Frm_seekarcode, opened by BtnSeek2 and BtnSeek3. I could add seek parameters to Print, but that bends a general helper around one screen. So I'll move the "find the preview, close it, hand back its report" tail into a small private Preview function. Print returns through it, and the quotation test calls it directly after driving the form by hand.

In the quotation test I click mnuRepquotation, take the single Frm_repquotation from the MDI children and choose RadioButton14. For each of AR2 and AR3 I register an OnForm handler before clicking the matching seek button. The handler sets myFormParameterStrA and closes the dialog, standing in for the user's pick. The handler has to exist before the click, since the dialog probably blocks until closed. Capturing xPick in the lambda is fine because each For Each pass gets its own variable. Then I press F5, close the form, and assert the first column reads "AR2;AR3". That pins down both the range ends and that AR1 is left out. If no preview opens, Preview returns Nothing and Cells should then fail loudly, which is what I want. I'll also add one line printing mnuRepcallcenter with RadioButton13 and no extra argument, expecting CC1 like its sibling option.

The chart lambda currently maps a point to "0" when its Argument is empty or its first value is zero. That masks a point that has a real value but a blank label. Restricting it to the zero-value case means such a point would render as "=value" and break the expected strings, instead of being hidden.

Alongside this, other suites drop similar debug asserts and catch-and-rethrow blocks. Frm_repquotation loses the unused SqlDataReader declarations in ShowData1 and ShowData2. Frm_main now reads the company after connecting, and the unused myDs slot goes away. Those need no change here, but the suite should pass once the leftovers are gone everywhere.